The wrapper classes such as PatchCapInfo, Ray, Edge and Quat are cluttered with redundant casts. Their dispose paths cast the unmanaged pointer to void* before deleting it, and the unwrap helpers cast through object before casting to the container interface. The goal is simpler code that is easier to read and keep consistent, with the same behaviour.

Today each wrapper's dispose path runs only when owning_ is true and unmanaged_ is non-null. It calls NativeMethods.Delete(((void*)this.unmanaged_)) and then clears owning_. The unwrap helper returns null for a null argument. Otherwise it casts managed to IImplementable, reads Implementation, casts that to object, then to the container interface such as IUnmanagedContainerPatchCapInfo, and calls unmanagedPatchCapInfo(). The step through object adds nothing, because Implementation is a reference and a direct cast to the interface is an ordinary checked reference conversion. The explicit void* cast should also be unnecessary: a typed pointer converts to void* implicitly, so Delete ought to accept unmanaged_ as it is.

I'm dropping both casts but keeping the (object) before the IImplementable cast, since the parameter type may need it. The null checks and the owning_ handling stay the same. The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably other wrappers, so all of them get the same edit. I should check that every Delete overload still resolves to the void* one. A build plus a dispose-and-unwrap round trip on a few wrappers should show that behaviour is unchanged.